The handlers this wrapper attaches to its sticker view's tap and move events name their lambda parameter m_stickerView, the same as the field. Inside those handlers it is unclear whether the field or the event argument is meant. Rename them so the field stays unambiguous.

The constructor stores stickerView in m_stickerView and then subscribes to four events on it: OnStickerTapped, OnStartMoving, OnMoving and OnEndMoving. Each lambda names its parameter m_stickerView. C# allows a lambda parameter to hide a field, so this compiles, but inside each body the name means the event argument, not the field. The three move handlers never use the parameter; they only raise the wrapper's own event with this. The tap handler's body is longer and checks m_firstClick. Any mention of m_stickerView in that body currently binds to the parameter, and I need to read it before renaming.

I am giving all four parameters the neutral name view rather than discarding them with an underscore. That keeps the lambdas uniform and leaves the event argument usable. The event argument is probably the same sticker view instance, so behaviour should not change. A test should check that tapping and each move phase still raise the wrapper's events with the wrapper as sender, and that the first-click handling in the tap path still works.